When the live camera feed has not delivered any image yet and a user picks a past date, the camera screen can stop working. After going back to present time and picking another date, the new archive image should still load. The screen should not be left stuck.

In `ImageController`, the archive socket's OnMessage handler stores the reply in `pastReply` and also sets `newMessage`. The Start loop uses that flag to pick up live messages. So an archive reply probably looks like a fresh live message. If no live image has ever arrived, the loop then works on live text that was never set, and the screen likely stops updating. The fix is for the archive handler to store only `pastReply` and leave `newMessage` to the live handler. I also need to update the doc comment on `ConnectLiveSocket` to say that only the live handler sets the flag. A second problem sits in the color averaging. When no sampled pixel has blue under 0.3, `realIt` is 0, so the channels divide by zero and become NaN. I could skip the color update in that case, but clamping the divisor with `Math.Max(realIt, 1)` is simpler. The channels then stay at zero and add nothing to the seasonal color.

The test needs the live feed out of reach. I will set the private `liveURL` field on the CamScreen controller through reflection to `ws://127.0.0.1:1`, which is why `System.Reflection` gets imported. The test then sets 2016/6/15 and waits for grass height 5. Next it clicks Present Time and sets 2016/11/16. Finally it checks that the screen texture URL ends with the 1479312000.jpg archive path for that date.